There is no test coverage showing that a default schedule cannot be imported into or reset. Its details page should show neither the "import day" nor the "reset day" action, and its options menu should stay in default mode, with no import. A regression here would let users change the default schedule.

The UI tests already cover signing in with a site, opening the schedules list and opening a single schedule. None of them checks how a default schedule, the row whose IsDefault is set, looks on the details page. I want a test that taps the default row in the list and waits until ScheduleDetailsPageViewModel has loaded its periods, so the page is populated before anything is checked. It then asserts, on the main thread, that neither the importDay label nor the resetDay label is visible.

I assert on visibility rather than on view-model flags because the user sees the labels. The options dialog is a separate path, so the test opens it through OpenOptionsCommand, confirms that DialogScheduleOptionsViewModel reports InDefaultMode, and closes it so no dialog is left open for the next test. The test should need no production changes.